The document filter's «по» date field misbehaves when a day is typed into it. The field keeps the time of day that the filter holds for its end of day. So a typed 12/31/9998 goes past the picker's MaxDate and throws ArgumentOutOfRangeException. A typed earlier day does not reliably narrow the list to that day.

Separately, the dates that FilterOptions.config saves as dd.MM.yyyy are read back with the current culture. Under some cultures they are lost at the next start.

Both should work whatever the culture, and tests in the client forms suite should hold them.

Right now NullableDateTimePicker's Value setter passes the whole incoming DateTime to base.Value, time of day included. The filter probably stores its «по» bound as an end of day, so the control ends up holding a late time on a field that only shows a day. The DateTimePicker keeps that time when the user types a new day. Typing 12/31/9998 then lands after MaxDate and throws. On the reading side, the XML extension parses the child node with DateTime.TryParse under the current culture. The writer's dd.MM.yyyy form therefore only round-trips where that culture happens to accept it.

For the picker, I want the field to hold the day alone, base.Value = value.Value.Date, because it shows nothing finer. Clamping against MaxDate inside the filter form would be the other option the code suggests. It would only patch that one form, and the stray time would stay in every other use of the control. Setting the value can also change Format, and that recreates the handle. Mono doesn't give focus back afterwards, so keys typed next would go nowhere. I'll note whether the control had focus and restore it if it lost it.

For reading, I'll parse exactly with the invariant culture, accepting "dd.MM.yyyy" and "dd.MM.yyyy HH:mm:ss", which are the forms the writer produces. Dropping the time from the picker raises one question. «по» today must still take in the whole of today, so the end-of-day widening has to happen where the filter is applied, not in the control. That still needs a look, and the admin suite's check for «по» today covers it.

In this test class, the settings folder is a local in the static constructor. The second test needs to build a fresh DocumentCache on the same folder to act as the next start. So the temp path becomes a static field, Data, and the constructor uses it.

The first test receives one request and sets ReceiveDateEnd a year ahead. A timer then finds the open DocumentFilterForm. The test types two days into the «по» field the way the control would, day plus the field's current TimeOfDay: first 12/31/9998, then yesterday. It clicks «Применить» and asserts that no ArgumentOutOfRangeException arose and that the request is no longer listed. The second test saves ReceiveDateEnd as today and reads FilterOptions through a new DocumentCache rooted at Data plus a separator. It compares the end exactly and the begin by its date, since the saved form may drop the time. Both tests put ReceiveDateEnd back to 9998-08-30 afterwards, probably the default, so they don't leak into other tests sharing the cache.